The helper that shifts a time by the server offset carries hour and minute range checks that can never fire, because DateTime already keeps its hour and minute in range. Those checks would also quietly reset the shared offsets as a side effect. A server-time field is stored but never used. The shifting logic should be reduced to what it actually does, with unchanged results, so it is easier to read and trust.

When HasOffset is set, the shifting method builds a DateTime from the input's date, hour and minute with seconds zeroed, then applies AddHours(HourOffset) and AddMinutes(MinuteOffset). DateTime handles carry across minutes, hours and days, so the Hour and Minute of the result are always within 0..23 and 0..59. The branches that test for hour < 0 or > 23, or minute < 0 or > 59, are therefore unreachable. They are still misleading: they suggest the offset might misbehave, and they would reset the static HourOffset or MinuteOffset to zero for every later call. Rebuilding a new DateTime from the shifted parts adds nothing either, since seconds are already zero. I am returning the shifted value directly and keeping the comment that says carry is handled and seconds are zero.

The ServerTime field is assigned where the server time string is parsed but is probably never read. I will confirm nothing in the class uses it before I delete the field and its assignment. HourOffset, MinuteOffset and HasOffset are computed as before. Results should be identical. A test should pin down that behaviour: a local time near midnight or near the end of an hour, with positive and negative offsets, rolls over to the correct day and hour; seconds come back as zero; and with no offset set, the input is returned untouched, seconds included.